The report form's dispatch has no case for the revenue and expense book reports, zest.fk_KPIR and zest.fk_DochKPIR. Picking either one falls through to the generic detail data, so users get neither the book nor the income figure. The book report should list the unit's entries by document for the reporting period or the whole year. The income report should show revenue, costs corrected by the opening and closing inventory, pay in kind, and the resulting income. Small businesses keeping a KPiR need this for their tax returns.

The dispatch switch sends most report numbers to their own builders, such as Fifo() or ObrotyKontrahenta(). Anything it does not match falls through to DaneSzczegolowe, and the two tax-book entries, fk_KPIR and fk_DochKPIR, are not matched. The book itself probably comes from the stored procedure fk_Ksiega, which takes the year, the unit, a currency flag, a period flag and the period. I can call it through Zapytanie.Otworz the same way the other builders open their queries. RokObr, JK, CurrBoolValue and OkrSpr already carry those parameters. I pass 1 for the period flag when OkrSpr is non-empty and 0 otherwise, so an empty period means the whole year.

Both report numbers can share one builder. For fk_KPIR I return the procedure's table unchanged. For the income report I reuse that same result rather than writing a second query, so the two reports can never disagree. Revenue is the sum of column K9 and costs are the sum of K14, with DBNull counted as zero. Costs are corrected as K14 plus the opening inventory minus the closing inventory. Income is revenue minus those corrected costs. The opening inventory, closing inventory and pay in kind are not in the book, so they come from tbPodajWartosc1, 2 and 3, parsed with Liczba. I build the single-row result with the existing Tabela helper and the :d typed columns. Pay in kind is shown beside the figures and does not enter the income.

I still need to check that the procedure really names its columns K9 and K14, that Liczba returns 0 for an empty box, and that the form shows the three input boxes for this report. A test should confirm that a book with null cells sums correctly. It should also confirm that an empty period sends flag 0, and that income equals K9 minus (K14 plus opening inventory minus closing inventory).